When several prompt messages are shown quickly, one after another, the existing messages end up out of place. A new slide-up begins before the previous one has finished, so messages overlap or drift. Each call should move every earlier message up by exactly one step so that the stack stays evenly spaced.

At present, ShowMessage goes through messageList and starts a DOAnchorPosY tween on each message to rect.anchoredPosition.y + 50 over 0.2 seconds. The target is worked out from the current anchored position. If a second call comes within 0.2 seconds, that position is still partway through the first slide. The new target therefore falls short of the intended one. The two tweens then also fight over the same property, so the spacing ends up uneven.

My fix is to keep the Tweeners returned by the last call. At the start of the next call I Kill(true) each of them, which snaps it to its end value, and then I clear the list. After that the new targets are computed from settled positions, and the new tweens are added to the list. Calling DOKill on each rect would not work here, because it leaves the rect mid-slide and gives the wrong base. Killing a tween that has already finished should do no harm. A test should call ShowMessage several times within 0.2 seconds and check that the earlier messages end up exactly 50 apart.